Two problems in contact and chat handling need fixing. When a user's chat table exists in more than one message database, the tool can pick a file holding only a stray row instead of the real history. A contact row with a missing remark or head image crashes the contact listing. A remark that cannot be a folder name must still give a usable output folder. Tests should cover all three.

Today the table-lookup loop sets results[user] = item for every database that holds the user's table. The last file in key order wins, even when its count is 0. So if message_1.sqlite has one stray row for alice while MM.sqlite has her two real messages, the backup probably reads the wrong file. I will keep the entry with the most rows and leave the earlier file in place on a tie. I prefer that to a fixed file preference, because the row count is already computed right there. In getAllContact, Encoding.UTF8.GetString throws on null, so a NULL dbContactRemark or dbContactHeadImage breaks the whole listing. Treating null as an empty byte array is the smallest fix. While I am there, I will wrap the plist FileStream in using so it is closed even when parsing throws.

For tests, I add a stray alice message to message1 alongside the two in mm. Alice must still resolve to MM.sqlite with a count of 2. I also add contact "c" whose record remark is "A/B" and whose head image is empty. With it, setDstDir("out") must yield Path.Combine("out", "_c"). I still need to check that setDstDir really falls back to "_" plus the user name when the remark is not a valid folder name.